The framework's per-frame lifecycle hooks are misspelled "Bigin", so overriding them means typing UpdateBigin and RenderBigin. The same misspelling appears in the performance timer's methods and in related log messages. Subclasses and callers should use correctly spelled "Begin" names everywhere. That keeps the public API readable and easy to discover.

Right now the Run loop of DalvitixFramework calls the virtual hooks UpdateBigin and RenderBigin inside try/catch blocks. On failure it logs messages that carry the misspelled names and then forwards the exception to Error. I want the hooks spelled UpdateBegin and RenderBegin, with the log text to match so a logged exception names the method that really exists. I am choosing a plain rename over keeping obsolete "Bigin" wrappers. A virtual wrapper would let old overrides compile but never run, and the override would silently stop being called. Renaming outright makes every stale override a compile error, which is what I want.

Because these methods are protected virtual, every subclass that overrides them has to change too. The framework subclass that drives Performance does, and Performance's BiginUpdate and BiginRender become BeginUpdate and BeginRender, along with its ordering comment. The tests calling Performance need the new names. I'll also fix the nearby "flame"/"frame" misspelling in the animation code and GameGlobal. The existing performance test already covers the call order, and a clean build is the main check that no override is left orphaned.